The ribbon button for GUI command 34 already has an availability check, but clicking it does nothing. It has no Revit external command class behind it. Pressing the button should bind the Revit context, run command 34 and its pending delayed work, then release the context.

The file already has an availability class for command 34, which Revit polls to enable or grey out the button. There is no IExternalCommand that Revit can call when the button is pressed. The commands depend on ApplicationContext.UIContext, which DisplayDocumentCommand and PlaceDocumentCommand read. That context is only set while BindContext holds it, so the entry point has to set it first.

I'll add a manual-transaction external command class for 34. It calls BindContext with the UIApplication and true, then runs GuiManager's ExecuteCommand(34) and then ExecuteDelayedTasks. After that it unbinds with null and false and returns Succeeded. Running commands then deferred tasks is probably the pattern the other numbered commands use, and that should be checked. An exception thrown partway would skip the unbind, so it may be worth a try/finally. The ribbon registration must point at this class name. A test should confirm that UIContext is null again once the command finishes.